The database browser misbehaves in several ways. In a tree listed more than one level deep, items below the first sub-level get the wrong path: a file in Agence/Sub shows up as if it sat in Agence. Opening a database item by id checks its rights and builds its path as if it were an ordinary media, so its path is wrong and a database shared with everyone is refused. A search that matches nothing gives no list at all, and a search with subfolders included finds nothing. Each item should carry its real path, and search should work, with an empty result when nothing matches.

When the recursive listing adds each child, it passes dir.root as the child's root. That is only right for the first level under dir. Deeper items sit in their own parent's folder, so they inherit a path that is too short. I could thread a running root through the recursion. It is simpler and harder to get wrong to rebuild the folder name from child.level with getFullMediaItemName, as getMediaPropertiesFromId already does for mi.level. It costs an extra lookup per child, which I accept.

getMediaPropertiesFromId calls verifyIfUserCanAccessMedia and addMediaItem with a fixed type 0, the medias tree. A database item (type 5) has to be checked against the databases tree, where the read rule differs: a database can be read through its own file flags. It also has to be placed in that tree for its path. So I fetch the item first and derive the tree from mi.type, 5 or 0, then pass that same value to both calls. Moving the repository read ahead of the check is harmless because nothing is returned before the check passes. The read side of the check joins the name with backslashes, so it needs a platform-neutral path as well; that change lives in the other file.

In searchMedias2, res starts as null, and a search that matches nothing falls through with null. The controllers now treat a null list as "not authorized" and answer Unauthorized. An empty search must therefore yield an empty list, so res starts as a new list. A refusal still has to come back as null, and that probably happens on an earlier path; I should confirm it. getSubDirMediaItems builds listSubDirs as quoted ids, "'12','15'", but the repository reads a plain "12,15" for its IN list. That is probably why searches with subfolders find nothing, so I drop the quotes and fix the comments that describe the old form.

Tests should pin down four things. A depth-3 database tree gives Agence/menu.xml and Agence/Sub/news.xml. Opening an item by id returns its databases path, and a database flagged for everyone answers. A search with no match returns an empty Files array, and a subfolder search finds news. Listing or searching a folder outside the user's rights returns Unauthorized.